Bloom's intermediate render targets are always created single-sampled, and with default usage, whatever the back buffer's multisample count. The bloom targets should follow the current presentation multisample setting and should not need to keep their contents between uses, so postprocessing stays consistent with the back buffer configuration.

When the bloom postprocess rebuilds its targets, it disposes renderTarget1 and renderTarget2 if they exist. It then recreates them with the six-argument RenderTarget2D constructor. That constructor gives no multisample count and no usage, so the targets come out single-sampled with default usage, no matter what the device is presenting. I want the extended overload instead. It takes pp.MultiSampleCount, which is the presentation parameters already used in this setup path, and RenderTargetUsage.DiscardContents. That keeps the width, height, format and DepthFormat.None as they are. Both blur passes probably overwrite the targets fully each frame, so discarding contents should be harmless. That still needs confirming against how the targets are drawn.

The glow postprocess builds its horizontal and blurred targets the same way, so it gets the same treatment. Its dispose path should also release the cloned gaussian blur effect and the sprite batch. I still need to check any other postprocess that allocates targets. A test should pin down that the recreated bloom targets report the presentation multisample count and DiscardContents usage, and that recreation still disposes the old targets first.